The world scene renderer's VRM setup no longer lines up with the current enum definitions. It still refers to a Soft penetration mode and a Rest groove, but the enums now use Standard and None. Those references need to match so the renderer builds again. The intended behaviour should be kept: vertex push only in the one penetration mode for tall-enough avatars, and no groove when the avatar has none.

Right now the VRM slot setup sets PenetrationVertexPush when `penetration is WorldVrmPenetration.Soft` and `displayHeight >= 100`. It sets `groove` when playback is active and `entry.Groove != WorldAvatarGroove.Rest`. The enums now name those members Standard and None. Other parts of this partial renderer also move to current names: the mic meter's Off becomes None, the voice effect's Singing becomes Note, and several named arguments are renamed (`index:`, `ex:`, `extra:`). So I only need to point these two references at the current member names. I could put aliases back into the enums so the old names keep compiling. I'd rather not, because that leaves two names for one state and works against the rename.

Nothing else in the conditions changes. PenetrationGuard still checks against `Off`, the height bound stays at `>= 100`, and groove still requires `PlaybackActive`. The comment above still says "Soft mode", so it probably needs a look to match the new name. A test should check that vertex push turns on only for Standard at a display height of 100 or more and stays off below 100. It should also check that groove is false when the entry's groove is None or when playback is inactive.